When printing 1099-R recipients with the "all" e-file filter (isEfiled = 2), the generated SQL can run the preceding clause straight into the ORDER BY text, producing a malformed query. Both recipient queries should build valid SQL regardless of the e-file filter chosen.

In PrintTax1099R, sSQL2 is built up and then, depending on isEfiled, either gets an "And <source>.IsEfile = n" condition followed by a space and StrOrderBy, or, when isEfiled is 2, gets StrOrderBy appended directly. The filtered branch already puts a space before StrOrderBy; the unfiltered branch does not. If sSQL2 ends without trailing whitespace, or StrOrderBy lacks a leading space, the last token fuses with "Order By" and the query handed to _currMdiHostVm.GetDetails fails. The same pattern appears in two places, so both need the fix.

I'll insert a space before StrOrderBy in the else branch, matching the filtered branch, instead of touching StrOrderBy's definition, which may be used elsewhere and would be riskier to change. An extra space is harmless in SQL. A test should check that, with isEfiled = 2, the final sSQL2 has whitespace between the preceding clause and the ORDER BY and runs without error, for both queries.